Two bugs need fixing. Restoring default settings sets the number-input wait back to its default, but a timer still running keeps the old wait until a restart. Resetting all scores also leaves today's daily data stale for a while, so an open statistics window in date-range mode keeps showing old points instead of zero.

In the defaults-restoring block, numberInputTimeout goes back to 500, but numberInputTimer.Interval is never touched. The timer keeps whatever interval it had, for example 1500, until something else reassigns it. So I'll also set the timer's Interval to numberInputTimeout right there. That makes the default take effect at once. The test should change the interval to 1500 before the reset and then expect 500 afterward.

ResetAllScores clears studentScores and calls the debounced SaveScoresData, so the file is written later. Per the existing comment, daily data isn't touched at that point. The stats grid in "时间段" mode probably reads the daily files, so refreshing it right after the reset still finds the old values. I'll call SaveScoresDataImmediate instead, which writes now and, as I understand it, also empties today's daily data. The test should save first, choose "时间段", press "重置分数", and then assert that the grid shows zero.